The stock client still lives under the old MisaZo root namespace. Its user controls, such as ReportItemSaleBadUCL, sit in MisaZo.Stock.Client, build their widgets from MisaZo.Controls, and pull images from MisaZo.Stock.Properties.Resources. The product now ships as NetShop, and the shared controls library and the resources are moving to the NetShop root. Until the stock module follows, its forms will not compile against the renamed library, and the codebase will carry two brand names. Every stock screen should live under NetShop.Stock.Client, and its designer code should reference the NetShop controls and resources.

ReportItemSaleBadUCL is declared as a partial class in MisaZo.Stock.Client. Its designer InitializeComponent creates the grid, labels, panel, refresh button, two date pickers, the sort combo box, the search text box and the tool strip, all with fully qualified MisaZo.Controls type names. The Excel export button takes its image from global::MisaZo.Stock.Properties.Resources.导出Excel. Because every name is fully qualified, a using directive cannot fix this. Each qualified type name and the namespace line has to be rewritten to NetShop.

The rename is mechanical but has to be complete. The other partial half of ReportItemSaleBadUCL probably declares the same namespace, and it needs a look. If the two halves disagree, the compiler treats them as two unrelated classes rather than one merged class. The ComponentResourceManager is built from typeof(ReportItemSaleBadUCL). Embedded .resx manifest names usually follow the project's root namespace, so the project's RootNamespace setting probably has to become NetShop.Stock as well. Otherwise the designer resources, and the global::NetShop.Stock.Properties.Resources class, will not resolve.

I could add a type alias or keep the old namespace and forward to the new one. That would leave two names for the same thing, and the point of the work is to drop MisaZo entirely. So I am doing a straight textual rename across the stock module. The same edit goes into ReportStockTrackRecordUCL, KcPurchaseCheckUCL, ReportStockCountUCL and the rest. ReportStockCountUCL also has a using MisaZo.Controls directive, which becomes using NetShop.Controls. In ReportStockTrackRecordUCL the resource reference has no global:: prefix, and that form should keep working once its enclosing namespace is NetShop.Stock.Client.

Any place that reflects on type names is an edge case. Saved layouts, settings keyed by full type name, or string-based control lookups would silently stop matching after the rename, so I want to search for the literal "MisaZo" in strings and config. For testing, the key checks are that the solution builds with no remaining MisaZo reference. Opening ReportItemSaleBadUCL should show the export button with its icon, and it should load its resources without a MissingManifestResourceException.